Test classes that need files in Resources each make their own temp folder, with its own GUID name, outside the test data directory. Each then adds that folder to Resources.Folders. Tests should instead share one Resources folder under the per-run data path, registered once during setup.

The static constructor of Play already creates a fresh temp data folder, sets BS_DATA_PATH to it, and registers the scenes. Meanwhile, ScreenTests, SoundTests and FileReaderTests each build a separate "bsgame-…" temp directory and push it onto Resources.Folders from their own static constructors. That scatters directories across the temp path and repeats the same setup three times. I'll put the folder in Play instead: a public static readonly ResourceFolder at data/Resources, added to Resources.Folders right after the data path is set and before Scenes.Register runs.

Each test class then points its Res, or its own paths, at Play.ResourceFolder and stops calling Resources.Folders.Add itself. The classes still create their own subfolders, for example bsTests, because the part of a file's path under ResourceFolder is its Resources path. Since the three classes now share one folder, their file names must not collide. A test should check that a file written under Play.ResourceFolder loads through its Resources path.